The VBRUN enumerations (and the TabDlg, MSComCtl2 and MSComctlLib ones) now sit under the VBLibrary namespace, so VB6Data's MousePointer property, which still refers to Global.VBRUN.MousePointerConstants, no longer resolves. Fix it to point at the new location so the library builds again and callers keep the same enum values.

VB6Data's MousePointer getter and setter are typed with the fully qualified name Global.VBRUN.MousePointerConstants. That path is anchored at the root namespace, so once VBRUN lives under VBLibrary it names nothing. The backing field and the DefaultValue attribute use the unqualified VBRUN.MousePointerConstants. That form probably still resolves from inside VBLibrary, so it can stay. The one fix needed is to change the Global-anchored references to Global.VBLibrary.VBRUN.MousePointerConstants. I'm keeping the Global prefix instead of shortening the name, because it keeps the reference explicit if VB6Data is ever nested or gets a member named VBRUN.

The setter's behaviour stays the same. It still calls VB6Utils.SetMouseCursor with the value and _mouseIcon before it stores the value. Other controls, such as VB6SSTab, VB6Animation and VB6Toolbar, get the same namespace update. I should search for any other Global.VBRUN, Global.MSComCtl2 or similar anchored references in the project. A build is the main test. A small check that setting MousePointer round-trips through the getter would confirm the property still works.